The dashboard code files have built up many `using` directives for namespaces they no longer reference, such as BarReplay, Helio, Narration, Alpaca, Patterns and Spread. That clutter hides the real dependencies and may break the build if those namespaces go away. Each file should keep only the imports it actually uses.

This dashboard file in `JalteTo.App.Dashboard` imports a long list of app and core namespaces, including BarReplay, Helio, Narration, News, Onboarding, UI, AI, Alpaca, Alerts, Calendar, Live, Models, Patterns, Replay and Spread. From what I can tell, it only relies on Commentary, Crypto, Files, Market and Settings, plus the System and WPF namespaces. The others look like leftovers from features that were moved or dropped. I'll trim them here and do the same in the sibling Dashboard, Commentary and Overlays files. I'm choosing a plain cleanup over suppressing the analyzer warning, because stale imports hide what each file really depends on.

The main risk is removing a namespace that still provides an extension method, an attribute or a type named only in XAML code-behind. Simple reference searches miss those. For example, `Models` or `Alerts` could still hold a type used by simple name, and I still need to check that before removing them. There is no behavior to test. The check that matters is a clean build with no new unresolved-symbol errors, and existing tests passing unchanged.